The string helpers in Module1 are hard to read and use. The std string type, the string view and the tag type have meaningless short names (gp, si, dt). Core operations such as assign, compare, append, insert and memchr's byte search sit behind opaque names (ciw, drq, cgf, cgl, dhh, cgm, dsx, dfb, dhk). Callers, tests and sample code cannot tell what a call does without reading its body. The types and operations should carry names that say what they are, so the tree-search, property-tree and conversion code reads plainly. Behaviour must not change.

Today this file passes the standard string around as gp*, which is a 24-byte struct. The layout comment elsewhere describes its content and says the size sits at offset 16. The comparisons in the tree helpers all go through cgf. Those helpers are dbz for the equal range, dfc for find, dho for lower bound, dhp for upper bound and dhb for insert position, plus the less-than predicates dhd and dik. Assignment from a char pointer and length goes through ciw, and string-to-string assignment goes through drq. The converters dcp, dft, dii, djn and dkf all end in one of those two calls, and drn copies the string part of a PTreeString through drq. None of these names says what the callee does. That is the whole problem: the code is correct but unreadable.

The natural fix is to name each type and function after the library concept it implements. gp becomes basic_string, si becomes basic_string_view, and dt, the tag passed into the find helpers, becomes true_type. For functions, cgf becomes basic_string_compare. Both ciw and drq become basic_string_assign, as overloads told apart by parameter types, one taking sbyte* plus uint and the other taking basic_string*. Merging them under one name is fine in C#, but I need to confirm the two signatures stay distinct. A string-to-string assign and a pointer-plus-length assign cannot collide. cgl becomes basic_string_append. cgm becomes basic_string_operator_append, the char* form that computes the length itself. dhh becomes basic_string_insert in both its forwarding three-argument form and its full form. dfb and dhk become _Find_unchecked and _Find_unchecked1. dsx becomes find_byte, since memchr simply forwards to it.

I could instead add wrapper methods with readable names and leave the old ones in place. That doubles the surface and leaves every call site unreadable, so I'd rather rename in place. I will leave the generated tree-walk names like dbz and dfc alone for now. Their behaviour is already documented in comments, and renaming everything at once makes review harder. The focus here is the string type and its core operations.

Where the old names appear in signatures, the casts change too: (gp*)top becomes (basic_string*)top, and the same goes for the cast in dgz. These casts rely on the string sitting at offset 0 of the node and of PTreeString. The rename does not change that, because the struct keeps its 24-byte layout. Overload resolution needs care at the points where a method now shares a name with another. basic_string_insert with three arguments calls the five-argument form with 0U and uint.MaxValue, and that must still bind to the longer overload, not recurse into itself. The two dbz and dfc overloads are already told apart by the trailing en tag and stay as they are.

Everything else that refers to these names has to move in step. That covers the struct declarations in the std namespace, the char_traits and wchar_traits helpers that carry similarly opaque names, the test class that drives string editing and conversion, and the example that builds a PTree by hand with cip and cgn. Those two become basic_string_Tidy and basic_string_operator_assign. The names cgh, cgi and cgg used in tests map to resize, size and empty. Any other file still using gp, si or dt will fail to compile, which usefully finds the call sites I miss.

The tests are there to show that nothing changed in behaviour. The string-edit test should still grow a string past the inline limit and back, append it to itself, insert at offset 5, resize down and up with zero padding, and report size and emptiness. The conversion test should still check that dcp, dii with a length-limited view, djn and drn assign the expected text, and that dft returns true. The tree lookups should still find, bound and insert by string key exactly as before.